The test suite has a start-screen check that waits for the siege backdrop to be built and then inspects the screen. This check is costly and fragile. It should stop gating the suite, while the remaining start-screen tests, such as game settings, keep running.

StartScreenShowsTheSiegeBackdrop opens the mode and then calls host.Run("frames 60") up to 150 times until "[menu]" appears in the log. It then asserts the backdrop line appears and "left out" does not. Finally it checks that the screen dump contains the "Bannerlord menu siege" texture. That means up to 9000 frames of polling before it can fail. It also depends on troops being cast from the game's units, so any change in available units or in log wording breaks it. This is probably more fragile than useful in the regular suite. I drop the whole test instead of loosening its asserts or shortening the loop, because a weaker version would still need the full backdrop build to run.

When I remove the method, I have to keep exactly one [Fact] attribute so that GameSettingsOpenTheGamesMenuAndEscapeReturns is still discovered. After the edit, I should confirm that the settings test runs and that nothing else relied on the "backdrop" work directory.